When a page such as /BO/Products is opened directly by its address rather than reached through the shell, and the user's companies arrive slowly from the server, the page can start without the active company loaded. Company-dependent values such as the main currency are then missing. The page should start with the active company already in place, however slowly the network answers.

Today sign-in sets the CompanyId header and saves CompanyId to local storage, but it never loads the active company itself. Components such as the transaction form read SharedAuthService.ActiveCompany.MainCurrencyId and assume something else has already filled it in. That probably works when the shell loads the company first. On a slow network, or when the page is opened straight from its address, the component runs before UserCompanies answers. To fix this, I make sign-in await authService.GetActiveUserCompany() right after storing CompanyId. I also make the transaction component await SharedAuthService.GetActiveUserCompany() before it picks UserCurrency, so the component does not depend on the order of calls elsewhere.

To reproduce the race in tests, TestHost needs a way to hold a request back. I add a BeforeSend hook that the Recorder handler awaits before it forwards each request. It still records every request in Sent. The new test delays /api/Company/UserCompanies by a second, opens /BO/Products signed in, and waits until the body shows product 6281001000011.